The admin factories do not agree on which database they talk to. Tags and topics use one database entry, promotion lists use another, and competitions go through an entry whose name suggests a pre-production connection with no login. Reads, inserts, deletes and association updates for related admin entities can therefore land in different places. We want every admin factory to use one main Netsport database entry. In the same pass, German and Dutch should use English enum names like the other languages, so language handling reads consistently across the admin code.

In the tag factory, every stored-procedure call passes `Database.netsportData`. That covers the fill through PS_ADMIN_TAG, the insert through PI_ADMIN_TAG that reads back the generated id, the delete through PD_ADMIN_TAG, the per-language listing through PS_ADMIN_TAGS, and the lookup by URL fragment through PS_ADMIN_TAG_URL. Sibling factories use other targets. Promotion lists use `Database.NetsportAdmin`, and competitions use `Database.NOLOGINETSPORTPREPROD`. The tag factory also has a switch over `AdminLanguage` that lists Deutsch, English, Nederlands, PortugueseBR and Spanish. A comment says tags saved in these languages never get a generated fragment and return null. Two of those names are in their own language and the rest are English.

The Database targets are being collapsed into a single Netsport entry, and the Deutsch and Nederlands members are being renamed to German and Dutch. I point every call here at the one entry and update the two case labels. I could keep the old enum names as aliases, or mark them obsolete, to avoid touching callers. I am not doing that, because aliases would keep several names alive that may not mean the same connection, and removing that ambiguity is the goal. With the old names gone, any missed reference fails to compile, which is what I want.

The switch and the `@LAN_ID` parameters rely on numeric enum values, since the language is cast to int before it reaches SQL. German and Dutch must keep the values Deutsch and Nederlands had, or stored rows stop matching. If they do, the switch still returns no fragment for exactly the same five languages. The topic factory compares against `AdminLanguage.SpanishES` and is moving to `AdminLanguage.Spanish`. Whether those two were distinct values needs a look, because the internal-name rule there could change. Its comment still says SpanishES and should probably be brought in line.

The competition and promotion-list factories need the same move to the single entry, and the remaining files need a search for every old Database and language name. Tests should check three things. The fragment generator returns null for German, Dutch and the other listed languages. The language enum values sent as `@LAN_ID` are unchanged. The tag, topic, promotion-list and competition factories all resolve to the same connection, with nothing still going to the pre-production entry.